The turntable lottery code has small bits of clutter that make it harder to read. There is a needless pair of parentheses around the angle before the modulo. The award-saving method copies its parameter into a local only to use it once. Tidy both without changing behaviour.

When the lottery spin finishes, the code stores the last angle as TurnTable.RealRotateAngle.z taken modulo 360. That operand is wrapped in parentheses that do nothing, since member access already binds tighter than %. Dropping them leaves the value unchanged. The comment's point still holds: C# % keeps the sign, so a stop at -1820 is stored as -20. SaveAwardToBag takes aIndex and at once copies it into nIndex, which the rest of the body uses. I can rename the parameter to nIndex and drop the copy, so the body needs no other edits.

Both changes are cosmetic. The parameter is private, and callers pass it by position, so the rename should not affect them. Still, I want to check for named-argument calls elsewhere. A test only needs to confirm the same behaviour as before. The stored angle should keep its sign and stay between -360 and 360 after the modulo. Coin awards (ID 1) should still add the entry's count, and any other ID should add one unit to the bag.